The atom lesson's unique manager keeps a reference to the side-menu lesson creator and a reference to the side-menu manager. Both are looked up at startup but apparently never used. I want this dead state gone so the class is smaller and does less startup lookup work.

In AtomosQuimicaUniqueManager, the startup routine hides Dalton and starts the Ne loop animation. It then calls GameObject.Find("SideMenuManager") twice, once to get a SideMenuLessonCreatorAndKeeper and once to get a SideMenuManager. It stores these in the private fields lessonMenu and sideMenuManager. As far as I can tell nothing in this class reads either field afterwards. The lookups cost two scene-wide Find calls, and they tie this lesson to a SideMenuManager object existing in the scene. They also mislead readers into thinking the lesson drives the side menu.

I'll delete both fields and both assignments rather than keep them "just in case". They are private, so no other class can depend on them. Before deleting, I need to search the rest of this file for any use of lessonMenu or sideMenuManager. A leftover use would fail to compile, and I'd also need to check that no override in this class relies on them. A quick check that the lesson still loads and animates is enough. No behaviour should change.